In the dress-up scene, the method that hides the lock overlays on unlocked hair and muffler grid slots is named as if it initializes a hair dictionary. It does neither: it builds no dictionary, and it also handles mufflers. Its loop variables are single letters that hide what they iterate. This misleads anyone who reads Start or UpdateUIChanges. I want the method and its loop keys to be named for what they actually do, with behaviour left as it is.

Right now `Start` and `UpdateUIChanges` both call `InitializeHairDictionary`. That method walks the keys of `hairCapsDictionary` and `armsAndMufflersDictionary` on the `GameManager` singleton. For every entry that is not locked, it deactivates child 0 of the matching slot in `hairInGrid` or `mufflerInGrid`, matching them by position. It never writes to either dictionary. The name suggests setup, and it suggests hair only, so a reader could think it is safe to skip on refresh or that mufflers are handled somewhere else. The loop variables `j` and `l` make this worse, because they look like indices when they are really dictionary keys.

I'll rename the method to `HideLocksOfUnlockedItems`. That says exactly what the body does. It also fits the existing comment inside the method, which says the method only hides overlays and never re-shows them. I'll rename `j` to `hairKey` and `l` to `mufflerKey`. The counters `i` and `k` really are positional indices, so those names stay. I considered splitting the method into separate hair and muffler methods, but that changes structure, and a rename is all that's needed. I'm leaving the re-lock limitation and the positional-ordering assumption alone on purpose, because this is a naming change only.

The method is private, so only the call sites in `Start` and `UpdateUIChanges` need updating. A project-wide search for the old name is still worth doing, in case something refers to it by string, such as a `SendMessage` or `Invoke` call. No behaviour changes, so the existing checks apply. After an unlock and a call to `UpdateUIChanges`, the lock overlay on that item's slot should be hidden, and locked items should keep their overlay.